The sales orders screen does not build cleanly and some of its order buttons do the wrong thing. The "ready for bulk invoicing" button calls a step through an inline lambda instead of the screen's own handler. The purchase-request button appears only for states that no longer match the workflow; it belongs on orders that are still being worked on. A reuse fragment refers to helpers that exist nowhere. The screen should compile, offer purchase requests at the right stage, and keep the unfinished reuse feature out of the build.

Right now the ready-for-bulk-invoicing button builds an EventCallback from an inline lambda that awaits StepAsync with SalesOrderActions.MarkReadyForBulkInvoicing(orderId). The other step buttons in the editor are moving to named handlers that go through a shared step wrapper, so I'll bind this one to a ReadyForBulkInvoicingAsync method. I still need to check that the method exists, or add it, and that it keeps the _busy guard. The disabled rule, _busy or offline, and the offline title both stay as they are.

The purchase-request button currently shows only when the detail summary's state is Unbilled or ReadyToSend. Its comment says an order turns into purchase requests, and the related step code now checks SalesOrderState.Draft, so the natural gate is the working states: Draft or InProgress. I'll keep the check that the detail's Id equals orderId, so the button never attaches to a card that belongs to another order. I should confirm that Unbilled and ReadyToSend are not needed elsewhere. Adding the new states alongside them would leave the button on orders where purchase requests no longer make sense.

OfferReuse calls ReuseMatching and probably depends on CreateOrderStatus as well, and neither is defined anywhere. Nothing renders OfferReuse either. I could delete it, or write stub helpers, but stubs would pretend the feature works. Wrapping it in #if OFFER_REUSE keeps the code for later and lets the project compile. The tests should check that the purchase button appears for Draft and InProgress orders and not for other states, and that the bulk-invoicing click runs the step once while _busy is set.